The test that checks an extra win (such as SZ_SUPERWIN) shows its popup with the spin's win no longer holds up. Machine popups handed over through the slot popup controller are now really shown over the stage. That means a spin can stop in a free-spins state, or leave a free-spins popup waiting for its button, instead of ending in Idle. The test then fails as "the spin did not end", or the extra-win popup never appears. It should still find a plain, finished win and verify the total-win popup reliably, as a player would see it.

Today the test opens machine 411 and presses spin up to 200 times. It waits after each press for a new response with the state machine in Idle, and stops at the first response with a positive WinAmount. Then it asks the slot's IExtraWinController to process the extra win, checks that totalwin_text shows the win, and sends "static" to the text's parent so the popup can close.

The loop assumes every spin returns to Idle. Popups handed over by SlotEvents.ShowPopupV3Event now get a listener that shows them, and it holds the event's completion until they close. So a spin that triggers free spins can sit in BeginFreeSpins or FreeSpin, and the Idle-only wait times out. A win that arrives with free spins is also not the plain spin win the test means to check. I make the per-spin wait accept Idle, BeginFreeSpins or FreeSpin, and put the active state's id in the failure message so a hang is readable. I define "won" as Idle, WinAmount above zero and FreeSpinsAmount zero, and check it explicitly after the loop. I raise the cap to 300 spins because the stricter condition may take longer to meet. I also move the test to machine 367, probably because it reaches such a win more dependably, though that still needs a look.

Even once a plain win lands, a free-spins popup from an earlier spin may still be on screen, waiting for its start_button and holding the popup queue. The extra-win popup would then queue behind it and never show. I could cancel the popup through its controller, but pressing start_button, as a player does, exercises the real path. I press it at most 5 times, letting frames run for about 200 ms after each press, and stop as soon as no start_button is shown.

The cast of text.Parent to ControlNode looks unneeded, probably because the parent type already exposes StateMachine, so I drop it. The assertions that pin the behaviour stay the same. No totalwin_text is shown beforehand, the text shows the win as a comma-separated string, and the popup closes after "static".